The data conversion code still pulls in Entity Framework 6 namespaces and an old ProjectDB base namespace, even though the project is moving off that stack. It should compile cleanly without those references, so the EF6 package can eventually be dropped without breaking conversion.

This file imports System.Data.Entity along with its Core.Objects, Core.Objects.DataClasses and Infrastructure namespaces. It also imports AlroVex.SI.Entities.ProjectDB.Base. Related wrappers are being trimmed in the same effort. Their duplicate Entity declarations and DataContract attributes go away, and the Leg_rou_hcms child set is read as an ICollection instead of a HashSet. Those edits point to entity types that no longer expose EF6-specific shapes. I am removing the stale usings here rather than keeping them and suppressing warnings, because any leftover reference keeps the old package load-bearing.

I still need to check that nothing in this file uses DbContext, ObjectContext, EntityObject, ObjectQuery or DbSet. If any of them is used, the build breaks and that code needs rewriting first. I leave the hashed header comment alone, since it is unclear whether something checks it. A test should confirm the project builds and a conversion round-trip produces unchanged output.